The scene-building helper that creates a GameObject and immediately deactivates it is named as if it only makes UI windows. It is also used for particle objects (air jump and death particles), in-game hint objects, a fade-out image and a background. Anyone reading the setup code gets the wrong idea about what those objects are, and the name hides the one thing the helper actually does, which is start the object inactive. Rename the helper so its name describes that behaviour, and update every call site. Nothing about how the scene behaves should change.

The static helper in the Host partial class takes a name, a parent that may be null and a params array of component types. It calls Make with those arguments, calls SetActive(false) on the result and returns the GameObject. It is named Window. Every caller relies on exactly that behaviour: the object exists, it has the requested components, and it starts hidden so that later code can switch it on.

The name matches only some of the callers. The level selection, settings, reset data, credits, achievements and quit windows are real windows, and so is the pause window. But motor.airJumpParticles and motor.deathParticles are also made with it and have a null parent, so they are not UI at all. The three Hint objects go into the instructions list, levels.fadeOutImage is an image, and InGameBackground and LevelComplete are panels on the HUD. Someone reading `Window("DeathParticles", null)` could reasonably think it creates a window. The one property every caller needs is "starts inactive", so the name should say that.

I'm renaming the helper to Inactive and leaving its body alone. One alternative would be to keep Window for the true windows and add a second helper for everything else, but that leaves two functions doing the same work, and the split between them would be arbitrary: LevelComplete is arguably a window too. Another option is to write Make followed by SetActive(false) inline at each call site. That repeats two lines many times, and it breaks up the chained assignments such as `pause.pauseWindow = hud.GetComponent<ShowWindows>().pauseWindow = ...`, which depend on the helper returning the GameObject. A single helper with an accurate name is the smallest change that makes the calls read correctly. I'll keep the local variable called window inside the body, since it is only a local and is not worth extra churn.

Every call has to be renamed in the same edit, otherwise the class won't compile. That covers the level selection window, the fade-out image nested under it, the settings window with its Animator and two ToggleGroups, the reset data, credits, achievements and quit windows, both particle objects, the three hints, the pause window, InGameBackground and LevelComplete. The params signature and the argument order stay the same, so each call keeps its component types exactly as it has them now. The settings window still asks for two ToggleGroups, and GetComponents<ToggleGroup>() still picks both up. I also need to search the rest of the project for any other caller of Window in this class and for any other member called Inactive that could clash. The helper is static and probably private, so callers outside this file are unlikely, but I'll confirm that.

The behaviour does not change, so there are no new edge cases. Objects created under an inactive parent stay inactive in the hierarchy, as they are now. This applies to the fade-out image under the level selection window and to the buttons Btn adds under these windows. The particle objects still sit at the root with a null parent.

For tests, an existing test that builds this scene should pass without modification. If I add a check, it should assert that each object built through the helper has activeSelf set to false and carries the components it requested. The settings window is the case to check for having two ToggleGroup components, and the particle objects are the case to check for having no parent. That fixes the contract the new name now states.